The WMI plugin code in the Cylerio.XMark.Plugins namespace is hard to read. Almost every access to the class object `mc`, and to the freshly built description class, goes through a double cast such as `((ManagementBaseObject)(object)mc)`. That buries the actual logic, above all in the long chain of guards that looks up property descriptions. There is also a local `path` variable that only copies `className`. I want these spots cleaned up so the code says what it means, with no change in behaviour. The description lookups, the empty-string fallbacks and the disposal on reload should all work exactly as they do now.

Right now the code reaches `Properties` and `Qualifiers` on `mc` through `((ManagementBaseObject)(object)mc)`. It does the same on `descClass` when it reads the class description. When reloading, it disposes `mc` via `((Component)(object)mc).Dispose()`. `mc` and `descClass` are `ManagementClass` values. `ManagementClass` derives from `ManagementObject`, which derives from `ManagementBaseObject`, so `Properties` and `Qualifiers` can be reached on them directly. The detour through `object` adds nothing at compile time or at run time; it only makes the long condition in the property loop nearly unreadable. In the class-description helper, `path` is assigned `className` and then used once, so it is just another name for the same value.

The fix is to drop the casts and call the members directly on `mc` and `descClass`, and to pass `className` straight to the `ManagementClass` constructor. For disposal I keep an explicit `(Component)` cast but remove the `(object)` step. `ManagementBaseObject` derives from `Component`, so the cast is a plain upcast. That leaves `mc` as a `ManagementClass` and the dispose call resolves exactly as before. I could have gone further, for example by pulling `mc.Properties[property.Name]` into a local inside the guard chain. But that changes the structure of a condition whose order matters, so I leave the chain as it is and only strip the casts.

The things to watch are ordering and exceptions. The comment in the property loop explains that each check protects the next lookup, because indexing a missing property or qualifier throws. The short-circuit `&&` sequence must stay in the same order: null check, `Count`, `PContains`, the qualifier null and `Count` checks, `QContains`, and then the `Value` null check. In the class-description paths, a missing qualifier is deliberately left to throw and fall into the catch that yields an empty string. That should keep working, since `.Qualifiers["Description"]` still throws in the same situations. The `ObjectGetOptions` setup is untouched.

Nothing outside this file depends on these expressions, so no other change is needed. A test should check a few things. The property descriptions collected for a known WMI class should be unchanged. The class description should still have "Win32_" stripped. Requesting a class without a Description qualifier should still return an empty string. A reload should still dispose and null `mc` before resetting `instances`.